The NetScaler record no longer builds against the shared enums. Its entity type and connection settings still use the old names, eEntityType.eEntityNetScaler and eExtensionType.eNetScaler. They should follow the renamed entity types and the common extension-type enum, so the client compiles and still tags NetScaler connections the same way.

Right now the NetScaler record reports its EntityType as eEntityType.eEntityNetScaler. When it builds VMConnectionSettings, it sets ExtensionType from eExtensionType.eNetScaler. The entity enum has been renamed across the client: AWSConnection, Site, AzureComputer, NetScalerFolder, and here NetScaler. The other NetScaler record switches to eEntityType.NetScaler in the same way. ExtensionType is now filled from the common ZalriVio.Common.Enums.ExtensionTypes enum, cast to int, just as the AWS record does with ExtensionTypes.AWS.

I follow that same form rather than bringing back a local alias. That keeps every record consistent. I spell out the full global:: path because the client namespace probably holds names that would otherwise clash. The one real risk is the integer value. ExtensionTypes.NetScaler must map to the number the connection consumers expect, and I still need to check that. A test should build connection settings for a NetScaler record and pin the ExtensionType integer and the EntityType. Nothing else in the file changes: Identity and the Url, User and Name mapping stay the same.